Picking a random level for a chosen difficulty uses a hard-coded per-difficulty level block of 100. If the level layout changes, this picker drifts out of step and may pick levels from the wrong difficulty. It should follow the project's shared level-count configuration.

The random-level helper computes the first level of a difficulty as `pDifficulty*100`. It then draws a level with `Random.Range`, whose upper bound is exclusive, and adds one. That yields ids from `firstLvlOfDifficulty+1` to `firstLvlOfDifficulty + NUMBER_OF_GALLERY_PER_DIFFICULTY*NUMBER_OF_LEVEL_PER_GALLERY`. The range width already comes from `Constants`, but the base is a literal 100. So a change to the per-difficulty block size silently breaks the mapping. The same kind of hard-coded layout number sits elsewhere, such as the `% 4` gallery check and the fixed `* 3` frame sizes. Those places need to move to the shared configuration too, so everything stays consistent.

I'll use `Constants.NUMBER_OF_LEVEL_PER_DIFFICULTY` as the multiplier, not a new local literal. The comment above still says `pDifficulty*100+1`, which is only true if the constant is 100. I'll check that.

`getGalleryFromLevelId` probably uses the same numbering, so it also needs a look. If galleries times levels per gallery ever exceeds the per-difficulty block, picks would spill into the next difficulty's ids.

A test should pin that, for each difficulty, every drawn id falls inside that difficulty's block and maps to one of its galleries.